Saving a cake type with the price-added-value box left empty, or holding only spaces, crashes the save instead of storing it. This happens both on the main save path and on the second save path further down the form. An empty price should be treated as zero so users can save a cake type without typing a price.

Right now both save paths assign CakeType_Data.PriceAddedValue with Convert.ToDecimal(textEdit_PriceAddedValue.EditValue). The comment above the first path already says it: an empty string does not parse, so Convert.ToDecimal throws. ClearMyForm fills the box with 0 to hide this, but as soon as the user clears the box, or types only spaces, saving fails. I make each path test Convert.ToString(EditValue).Trim() for emptiness and use 0 in that case. Otherwise the existing conversion runs as before.

I keep the change inline at the two assignments rather than moving the check into ClearMyForm. That method only sets the starting value and cannot stop the user from erasing it later. Convert.ToString returns "" for a null EditValue, so null also falls through to 0. Text that is not a number, like letters, still throws, and that stays out of scope here. Tests should save an empty box and a whitespace-only box on both paths and expect 0 to be stored, and should check that a normal numeric value is still stored unchanged.